When the member CSV that we write out is read back in, the padded member ID is taken from the CSV row's own padded-ID field instead of being built from the member ID. A member registered as new can end up with a padded ID that is not in the normal form. Re-importing an unchanged CSV should keep every member's padded ID in the standard padded format and should add no extra records.

Today the member mapping in the import sets mem.member_id from obj.CrewInformationID. It then copies mem.member_id_spAdd straight from obj.CrewInformationID_spAdd. Any other spacing in that source field ends up in the master, including an empty value or an unpadded ID for a row written for a freshly registered member. The padded key then disagrees with the plain ID. The matching on a later import probably goes by the padded key, so a round trip could create a duplicate instead of updating.

I want the padded ID derived from the ID itself, using the IDHeadSpAdd extension from RecCore.Common, so that member_id and member_id_spAdd can never drift apart. Rewriting the CSV writer is not the fix, because other sources could still supply a badly padded value. The test should register a new member (305), write the CSV, and re-import it in update mode with a newer timestamp. It then checks that MemberReadAll returns exactly "     301", "     302", "     305".